Several tests count how often a marker such as "<tr>" appears in a generated page by writing out the length-difference arithmetic inline, with the marker's length hard-coded as the divisor. This is hard to read and easy to get wrong. The counts should be expressed plainly and consistently across the test files.

In the birthday calendar test the row count is taken as the page length minus the length after replacing "<tr>" with nothing, integer-divided by 4. The 4 only works because it matches the length of "<tr>". The same pattern appears in the family-tree tests, with divisors of 9 for "</tr><tr>" and 6 for "<table". If someone changes the marker and forgets the divisor, the test still compiles but counts wrongly. I'm adding a helper, Anzahl(text, teil), to the shared Hilfe module. It divides by teil.Length, so the literal is written only once. Each call site becomes a single readable call, and the expected values (366 rows here, 6 tables and 1 row break elsewhere) stay the same.

I'm keeping the replace-and-measure approach rather than switching to a regex or an IndexOf loop. The behaviour then stays identical to the current inline code, including the fact that String.Replace only counts non-overlapping matches, and no test outcome should change. An empty teil would make String.Replace throw an ArgumentException, but every caller passes a fixed non-empty literal.